The Apple trailer source has several problems. Search results skip pages: page 2 asks the search service for results from 20 onward, so results 10–19 are never shown. When a trailer list comes from a JSON page, the last trailer in the file never appears in the list or the cache. The Apple behaviour also needs to work against the listing form and trailer collection as they are now typed, including the layout code that sizes the clip list. Every search result and every trailer on a page should show up, and the list should size correctly.

The search URL builder treats pages 0 and 1 the same and requests start=0. For any other page it uses CurrentPage * 10. With ten results per page, page 2 then starts at 20 and page 3 at 30. Results 10 to 19 can never be reached. The comment even records "page 2 starts at 20" as if that were intended. The offset that matches the first-page case is (CurrentPage - 1) * 10: page 2 starts at 10 and page 3 at 20. I keep the explicit branch for pages 0 and 1, because page 0 would otherwise give a negative start. I also rewrite the comment to state the rule instead of the wrong example.

The JSON parser walks tokens and creates a new Trailer each time it sees a "title" property. It adds the previous trailer to ParentCollection and theCache only at that point. So the final trailer is built but never added, and the comment admits this. The simplest fix that keeps the streaming shape is to add the pending trailer once more after the read loop ends, next to where its description is HTML-decoded. I could collect everything into a list first, but that would restructure a loop that otherwise works. If a file has no "title" at all, t stays null. The code just before my addition touches t, and the whole block sits in a catch-all try. That case probably ends without adding anything, but I want to confirm that no null entry can reach the collections.

The reader itself is constructed as new JsonReader(...). In the JSON library this code relies on, JsonReader is probably the abstract base, and the concrete text reader is JsonTextReader. I keep the variable typed as JsonReader and construct a JsonTextReader. The token loop stays as it is.

Several places no longer compile against the current types. ParentCollection is now probably exposed as an interface, while the Trailer constructors still take a concrete TrailerCollection. So both the JSON path and the XML item path cast ParentCollection when they construct a trailer. The frmListing that the tests construct holds its trailers as an ITrailerCollection and creates a real TrailerCollection, so the cast should hold at runtime for what the program builds. Similarly, AvailableExtentions.CurrentFrmListing is now an IFrmListing. The layout code reads Size.Width from it, which the interface probably does not provide, although Height is still used directly. Since the real listing is a Form, I cast to Form only for the width and leave the rest of the sizing arithmetic untouched. Both layouts keep their current dimensions: the list below CboPage with a 20-pixel bottom margin, and the full-form list minus 5 and 25 pixels.

Other files need to agree with this. The listing form exposes the controls through IFrmListing. The behaviour and program tests construct a real frmListing, set it as CurrentFrmListing and create the Apple behaviour. I should check that any other caller building Trailers from ParentCollection gets the same cast treatment.

Tests should pin down the following:
- The search URL's start parameter is 0 for pages 0 and 1, 10 for page 2 and 20 for page 3, with the query UTF-8 URL-encoded.
- Parsing a saved JSON page with several titles yields every trailer in both ParentCollection and the cache, including the last one.
- A page with a single trailer yields exactly one.
- The XML item path still adds one trailer per item.
- With the real listing form attached, the layout code runs without error and sets the list's width from the form.